The VideoEdit control's events cannot be subscribed to from .NET today. A caller holding the control can invoke methods such as AboutBox, but there is no way to write `edit.Complete += handler`. That means a caller cannot learn when processing finishes, follow its progress, track the playing position, or react to clicks and double-clicks. The control's Complete, Processing, OnPlaying, Click and DblClick events should be available as ordinary .NET events on the control class.

The control class in VIDEOEDITLib declares its members as `public virtual extern` with `MethodImpl(PreserveSig | InternalCall)`, so the runtime carries each call through to the COM object. The class ends with AboutBox and declares no events. The `_DVideoEditEvents_Event` interface names `_DVideoEditEvents` and `_DVideoEditEvents_EventProvider` through ComEventInterfaceAttribute. The provider finds the connection point and advises a `_DVideoEditEvents_SinkHelper` for each handler. None of this is reachable through the class, because the class exposes no events.

I am adding the five events in the same style as the existing members: `public virtual extern event`, with the MethodImpl attribute targeted at the accessors through `method:`. Their names and delegate types match `_DVideoEditEvents_Event`. Writing add and remove bodies by hand that build an `_DVideoEditEvents_EventProvider` would not fit a class whose members are all extern. It would also duplicate the routing that the runtime derives from the interface's attribute. I still need to check that the class declaration lists `_DVideoEditEvents_Event` among its interfaces. Without it the runtime probably cannot map these accessors to the provider. The delegate types each event uses also have to exist with signatures matching the sink helper's calls.

Tests should pin down the full round trip for each event. Adding a handler advises a sink, and the object's connection point then calls that handler. Processing should deliver both doubles and OnPlaying its current position. Removing a handler unadvises only that handler's sink. Because Mono aborts on a direct `+=`, the tests go through the helper that resolves the provider from the attribute, the way the .NET Framework runtime does.